When a fit test is stopped and another one is started straight away on the same PortaCount, the new test does not proceed properly. Starting a test right after a stop should run normally, reach the mask sample stage and finish as done. This should be covered by a regression test.

The scenario is that the dashboard stays subscribed to ftStatusChanged the whole time, since no test runs without a subscriber. A first test is initiated and started with InitiateFitTest and StartFitTest, then StopFitTest is called, and a second test is launched immediately through the existing RunFitTest helper with the ORIGINAL algorithm. Where the failure comes from is not settled. It is probably state left behind by the stop, such as a stopping flag or a pending phase, that the next start never clears. The production side still needs a look before I can say more.

The test collects the status names it sees. It should pin down two things: that "MASK_SAMPLE" is among them, which shows the new test really sampled, and that result.fitTestDoneFlag is true. I take care to unsubscribe the dashboard and disconnect the selected module at the end, so later tests do not share emulator state.